When the bullet pool reuses a bullet for a second shot, that shot does not reliably start from the muzzle or fly the way the player is now aiming. Each reused bullet should launch fresh from the muzzle in the current aim direction.

The existing fire test only covers one press of RUN_bullet_New, where the bullet hits the first enemy and leaves its health1 at 581. The pool probably hands back the same bullet object on the next press, still carrying the position, direction or velocity it had when it hit. The shot then starts from the old impact point or keeps its old heading instead of leaving the muzzle. The fix belongs in the reuse path. Each time a pooled bullet is taken, its transform and motion should be reset from the current muzzle pose, not only when the bullet is first created.

The test should cover a second shot after the aim has changed. It places an enemy at (0, 0, 10), releases the pointer, holds "left" for 1.8 seconds, fires again and waits 3 seconds. The new enemy should end at 581, the same result as a single hit. The first enemy should stay at 581, so the reused bullet never travels back along its old path.